Saving and opening Scratch 5 projects (.sp5) doesn't work. Saving creates a database file but writes nothing into it, and ignores the path it is given, so the file lands wherever the current directory happens to be. Opening a project hands back an empty project. Saving should write the project to the chosen location, including its version, test systems, samples and each mark's data. Saving again over the same file should replace its contents, not add to them. Opening the file should bring back the same project so users can pick up where they left off.

Right now `Serialize` ignores its `fileName` argument. It builds everything from the `FileName` property plus ".sp5", which resolves against the working directory. It creates the file when it is new, opens the connection, runs `CreateSchema` if the file was new, and then enters a try block that does nothing. `Deserialize` constructs a `Scratch5Project` and returns it untouched. So the format has a schema but no reader or writer, and that is the whole gap.

For the path I'll honour `fileName`. When it is null, I'll fall back to `LastDiskPath` combined with `FileName`. After that I'll update both properties from whatever path is used, so a later save with no argument goes back to the same place. `Serialize` takes the path without extension and appends ".sp5". `Deserialize` receives the full file path, so there I'll use `GetFileNameWithoutExtension` to keep `FileName` consistent between the two.

For writing, the simplest correct behaviour for saving over an existing file is to clear the data tables and `sqlite_sequence` and then insert fresh rows. I could delete and recreate the file, but clearing the tables keeps the schema and lets the whole save run inside one transaction, so a failure partway through rolls back rather than leaving a half-written project. Resetting `sqlite_sequence` matters because ids restart from 1. The layout pairs a mark with its samples row by giving it the same id, and the read side joins `marks` to `samples` on `mark_id = sample_id`. A separate linking column would be cleaner in principle, but the join follows the existing table design.

Test systems come from the union of `TestSystems`, treated as empty when it is null, and `Samples.Keys`. That way a sample group never points at a missing system, and the explicitly listed systems keep their order first. The version goes into the `project` key/value table. Each sample gets a `samples` row tied to its system's id, and then the mark data is written under that returned id. I'll need small helpers on `Scratch5Db` for inserting a row and getting its id, for writing a mark, and for opening a database file. `Scratch5Db` also needs a `MarkId`, so that a file constructed from an id can `Load` its own rows through the shared connection.

On the read side, the version is read back with the invariant culture, because the value column may come back as text and a comma-decimal locale would otherwise misparse it. Test systems are read ordered by id so their order survives the round trip. Samples are read ordered by `sample_id` and grouped by system name, creating each inner dictionary on first sight. This probably assumes `Samples` is already initialised by the constructor, which is worth confirming. A system with no samples still appears in `TestSystems` but gets no entry in `Samples`.

A test should save a project whose `TestSystems` lists only "Paint A" while `Samples` also holds "Paint B". Opening it should give version 1.5, systems in the order "Paint A", "Paint B", and the right mark names under each. The loaded mark's parameters, stylus, tares, sample count and scaled values should match the original. A second test should save twice to the same path and count rows per table, to pin down that re-saving replaces content rather than duplicating it.